The service host's program entry does not build: it imports a registry namespace and calls a container scan method that no longer exist in the forms it expects. The service should compile again and wire up its StructureMap container with the console-aware logging registry, as it did before.

Right now the host builder's service provider factory creates a StructureMapContainerFactory and calls container.Scan with a flag and a lambda that builds a LoggingRegistry from attachConsoleLogger. LoggingRegistry is brought in through the InTouch.Service.Flow.Registry namespace. Both references are stale. The registry now lives as InTouch.Service.Registry.LoggingRegistry, and the scan entry point I need is InTouchBootstrapper.Scan, which takes the container as its first argument. I'm using an alias for LoggingRegistry rather than importing the whole InTouch.Service.Registry namespace, because that keeps other names in it from colliding with what this file already imports.

I'm keeping the arguments the same: true, then the factory lambda. The logging setup should behave as before. Several sibling files need the same kind of fix, such as static usings for HealingStates and Repair, removed stale usings, RunningOp built through its constructor, the renamed checkLatestRelated argument, and a typed null in CatalogRequester. A new partial Program also adds AddServiceOptions so each mode's options can be resolved by type. I still need to check whether InTouchBootstrapper is reachable through the current usings. The main check is that the project builds, and a startup smoke test should confirm that LoggingRegistry resolves and the container builds.